Creating the Access automation object and releasing it again must also work when "Access.Application" resolves to something other than a classic COM wrapper. Today Dispose can throw in that case. Creation should follow the same ProgID-based approach as the Excel export, and cleanup should never fail.

Today the constructor resolves the type with Type.GetTypeFromProgID("Access.Application", true) and then calls Activator.CreateInstance on it. Dispose calls Marshal.ReleaseComObject(_app) whenever _app is set. That call throws ArgumentException when the object is not a runtime-callable wrapper. This can probably happen when the ProgID is served by a managed, COM-visible class, for example a substitute used in automated sessions. Dispose would then throw instead of quietly dropping the reference.

I switch creation to Microsoft.VisualBasic.Interaction.CreateObject("Access.Application") so it matches the Excel side, which moves from a hard-coded CLSID to the same call. An unregistered ProgID still throws and still reaches the existing catch. In Dispose I release only when Marshal.IsComObject(_app) is true. _app is still set to null either way, so a second Dispose does nothing. The Excel file gets the same guard on every release: sheets, the sheets collection, workbooks, range, worksheet, workbook and app.

A test should check two things. Disposing when the created object is not a COM object does not throw. An unregistered ProgID still takes the catch path.